In the link list code, the local variable that holds the "Ja"/empty text for the unlimited column is named bUbeschraenkt. The name is misspelled and its prefix suggests a bool, though it holds a string. Rename it so the code reads correctly, with no change to what users see.

While filling rows from DataContainer.Instance.Links, the loop declares bUbeschraenkt next to sStart and sEnde. It sets it to "Ja" when l.ValidInfinite is true, leaving both date cells empty. Otherwise it stays empty and the two dates are formatted with ToShortDateString. The "b" prefix reads like a boolean, but the value is a display string, and "Ubeschraenkt" drops the "n" of "Unbeschraenkt". sUnbeschraenkt matches the s-prefix its sibling string variables already use and spells the word properly.

This is a pure rename of a local. I change the declaration, both assignments in the if/else, and the spot where it is passed into the row array next to l.Name, l.Description and l.LinkValue. Nothing outside the method can refer to it, so no other file needs touching. Behaviour stays the same, so a test only needs to confirm the row still shows "Ja" with empty dates for infinite links, and dates otherwise.